The packet-building routine in VDPAux names its OrderedBinaryWriter "king", which says nothing about what it does and makes the framing code harder to read. Rename it to something descriptive so maintainers can follow the length and CRC writes, with no change to the bytes produced.

Today the method wraps a BytesWriter in an OrderedBinaryWriter using ByteOrder.PC. It writes the ushort length field as body.Count plus four and appends that to the result, followed by the CRC-protected temp buffer. For Solution, Almanac or ID 0x35 messages, it clears the writer, writes checker.Check(body) and appends that too. The writer variable is called "king". The name is unclear, and it hides the fact that this one object carries both the length and the checksum through the shared underlying writer.

I'll rename it to orderedWriter, which describes the type and its role, and update its two call sites in the same method. Behaviour stays the same: same byte order, same length arithmetic, same CRC condition. The variable is local, so nothing outside the method refers to it. No new test is needed. Existing tests that compare the framed output for a CRC-bearing message and for a plain one should still pass byte for byte.